The desktop app still relies on Xamarin.Forms' string-keyed MessagingCenter for in-process notifications, such as pausing transfers or auto-added transfers in this view model. The app is moving off Xamarin.Forms, so these notifications need a replacement that is not Xamarin-based and keeps the current behaviour.

Today this view model reads the "PAUSED" setting into TransfersPaused and subscribes to two MessagingCenter strings. On "UPDATE_CONTEXT_MENU" it re-reads that setting. On "TRANSFERS_ADDED_AUTO" it dispatches work onto the WPF dispatcher. Those string keys only work while Forms is initialised, and the App constructor is dropping Forms.Init. So these subscriptions have to go to CommunityToolkit's WeakReferenceMessenger, with one typed message class per former key.

I am keeping each handler body as it is and changing only the registration. The payload was never used here, so the (r, m) lambda parameters can simply be ignored. One thing differs: WeakReferenceMessenger throws if the same recipient registers the same message type twice. I should probably check that this constructor path cannot run more than once per instance. Senders also need a look, since anything still calling MessagingCenter.Send for these keys would silently stop reaching this view model. A test should pin down that sending each typed message refreshes TransfersPaused and triggers the dispatcher work.